The payment category shown in Schedule Settings is often wrong. The saved category id is treated as a position in the list, so non-sequential ids pick the wrong entry or fail. The form should show the category actually saved, or none if it is missing.

When Populate reads the settings row, ordinal 82 is payment_category_id. The code passes that number straight into cmbCategories.SelectedIndex. That only works when category ids happen to equal their positions in the combo, starting at zero. A real id like 7 in a three-item list throws, because the index is out of range. CategoryId seems to hold the ids in the same order as the combo items. So I want the id's position in that list, not the id itself. IndexOf gives this, and it returns -1 for an id that is no longer listed, which clears the selection the same way NULL already does. I keep the IsDBNull check.

The save side needs a look. It probably has to turn SelectedIndex back into the id through CategoryId, not write the index. Otherwise a round trip would corrupt the value. I also want to confirm that IndexOf compares the boxed database value correctly against CategoryId's element type. A test should load ids that are not contiguous and do not start at zero, and check that the right item is selected. It should also check that an unknown id and NULL both leave nothing selected.